Several `ConfigMng` getters that hand out a whole table as an `FDictionary` each build the dictionary by hand, with the same new-dictionary, loop and assign-by-id code. These are `GetPetMetrisRefTable`, `GetWildBossRefTable` and `GetDungenChapterDiff`. The copies can drift apart, and each new table getter tends to add another copy. I want these getters to share one way of turning a list of rows into an id-keyed `FDictionary` in table order. What callers get back must stay the same.

Right now `GetPetMetrisRefTable` loops over `LoadTable<PetGorwItemRefTable>().infoList` and assigns each row under `info.id`. `GetWildBossRefTable` does the same for `BossWildRefTable`. `GetDungenChapterDiff` does it for `DungeonChapterRefTable`, but only keeps chapters whose `(int)chapter.diff` equals the requested `diff`. The only real differences between the three are the row type and that one filter; each keys on `id`. The class already uses a generic helper for single lookups, `GetRef(list, x => x.id, id)`, so a generic protected helper that takes the rows and a key selector fits the existing style.

I'll add a protected generic method that takes a `List<T>` and a `Func<T, int>` key, then fills a new `FDictionary` in list order. Each getter becomes a one-liner. For the difficulty filter I'll use `List.FindAll` before the call rather than adding a predicate parameter to the helper. That keeps the helper single-purpose, and `FindAll` preserves order, so the chapters are inserted in the same sequence as before. Duplicate ids still resolve to the last row, because the helper uses indexer assignment just like the old loops did. If `FDictionary` keeps insertion order, the order callers iterate should be unchanged. That probably matters for UI lists, so I'll keep the loop order exactly as it is.

No callers need to change, because signatures and return types stay the same. A test should check three things. Each getter returns the same keys and values in the same order as the table list. `GetDungenChapterDiff` excludes rows from other difficulties and returns an empty dictionary when none match. A duplicate id keeps the last occurrence.